When a scene such as the apartment or the janitor installation asks for a fade, the fade-in keeps restarting every frame. The screen never settles to its target colour before the next level loads. It should play once per request and finish darkening.

In the update routine, each scene branch checks `fadeout == isTrue` and starts the `Fadein` coroutine from white to black. Nothing clears `fadeout` afterwards. The check therefore passes again on every following frame, and a fresh coroutine starts each time. These overlapping fades keep resetting the colour, so the screen probably never reaches black before the transition. This affects the `JANITOR_INSTALLATION` branch, the `APARTMENT` branch, and the later branch that uses a one-second fade.

I treat `fadeout` as a one-shot trigger and set it to false right after starting the coroutine in all three places. I could add a separate "fade running" guard or stop earlier coroutines, but clearing the flag that asked for the fade is the smallest fix and keeps the existing trigger meaning. I still need to confirm that nothing else reads `fadeout` later and expects it to stay true. A test should run the bed sequence until just before the switch to `NIGHTMARE_WORLD` and assert that the ambient light's red channel is near zero. It should then check that the level still loads on time.